The UI project does not build. The tab manager's generic helpers for showing or creating tabs (per leg, site, network, network site, route and leg pair) construct the requested tab type directly, and the compiler rejects this. Several event and cleanup handlers also refer to tab members under names that the tab classes do not have. I want the project to compile again, with tabs still opened, reused, renamed and closed as they are meant to be, so the application can be built and the tab behaviour tested.

The generic tab helpers in this class each take a context object, such as a Leg, Site, Network, NetworkSite, Route or a pair of NetworkLegs, and a type parameter T. T is constrained only to a tab base class: LegBasedTabItem, SiteBasedTabItem, NetworkBasedTabItem, NetworkInputTabItem, NetworkSiteOutputBasedTabItem or NetworkLegConnectionBasedTabItem. The ShowOrCreate overloads look in Tabmanager with TryGetTabs<T> and SingleOrDefault for a tab that already matches. If none is found, they build a new one. Create skips the lookup and always builds one, for example with new T { NetworkSite = networkSite }, and then calls Add.

That construction is what breaks the build. C# only allows new T() when T carries the new() constraint. A base-class constraint alone could name an abstract type or a type with no public parameterless constructor, so the compiler refuses every one of these bodies. The Leg and NetworkLeg-pair overloads use a while (true) loop that ends in a break, and they probably construct T inside it in the same way. Every method here that builds a T needs the constraint.

I will add new() after the existing base-class constraint on each overload and on both Create methods. The constraint has to come last in the where clause. A few methods may pass their T on to another of these helpers, and the compiler would then require new() on the caller's T as well. Putting it on all of them keeps them consistent. I am not using Activator.CreateInstance<T>() instead. It would compile, but a type without a usable constructor would then fail only at runtime, and the object-initializer form would have to become separate property assignments. A factory delegate parameter would also work, but every call site would have to change to pass one. The constraint is the smallest fix and the compiler enforces it.

The constraint does move a check onto the callers. Every type argument must now be a concrete class with a public parameterless constructor. WPF tab items usually have one because XAML needs it, but I still have to check the call sites. Any call that passes a base class such as SiteBasedTabItem or NetworkBasedTabItem as T will stop compiling and will need the concrete subtype.

The other files that keep the build from passing need fixes too. The site-rename handler filters on an activenetworkandsite member, which should become Site, NetworkSite.Site or NetworkSite1.Site depending on the tab type. The report-header refresh should go through UserReportTabItem. The network-rename handler should use Network instead of network. The removal helpers use Network1, Route1 and NetworkLeg, which should become Network, Route and a check on NetworkSite1 or NetworkSite2. The ProjectSummaryTabItem route check should read Routes directly. The input comparison equality should read CompareOption through report. I am also adding small match helpers on the two-site, two-route and two-network-site tab items, and on the tab item that pairs a network site with a site, which other code can use to compare a tab's pair of objects.

A clean build is the main check. Beyond that, a test should confirm the intended behaviour: ShowOrCreate<T> for a site, network or network site returns the tab that is already open for that object rather than a new one. When no tab is open, it creates exactly one tab of the concrete type, with the context property set. Create<T> always adds a new tab with the given site or network site assigned.